In advanced search, a field declared as "int" (or "number") does not get the numeric comparison operators that decimal fields get. So users cannot run a search like "Qty greater than or equal to 7". Integer fields should offer the same operator list as decimal fields and search on the number entered.

In `Details`, the operator list for a condition row is filled by a `Select Case` on the lowercased first segment of `sAttributes`, split on "|". Only "numeric", "int32", "datetime" and "decimal" reach the numeric branch, which adds " Equals To " ( = ), " Not Equals To " and so on. A type string of "int" or "number" matches none of these and probably ends up with the text-style operators. I'll add "number" and "int" to that `Case` list. I considered matching on a prefix such as "int", but it could catch type names I haven't checked, so naming the strings exactly is safer.

Tests should check two things. First, a "Qty>int" field shows `NumericOperators` in `uxCondition1`. Second, posting " >= " with 7 produces " a.[Qty]  >=  7|". I also want a multi-row case. Add a second condition through `uxNewCondition` on a decimal field, then search with "Or". The operator chosen on the new row has to survive the postback and appear in the session query.